Several scene-building test helpers each carry their own private copy of a reflection routine that sets serialized private fields. The copies have drifted: some fail with a null reference when the field is missing, others throw a missing-field error. The helpers should share one consistent implementation.

This file's private Set walks up from the target type with GetField until it finds a match, then calls SetValue. A misspelled field therefore ends in a NullReferenceException on info, with no field name in it. Other builder files hold near-copies. Some loop with DeclaredOnly and throw MissingFieldException, and one of those passes the type and field as separate arguments while another joins them into one string. Another file calls this operation SetField rather than Set. So a typo fails differently depending on which builder it lands in.

I'll move one version into a static SceneFields class in Wish and import it with using static in each file. That keeps every Set call site unchanged, and SetField calls become Set. The shared version should throw MissingFieldException naming the type and field. Any helper whose own Set was public probably had outside callers, and those need a look. A test should check that base-class private fields get set and that an unknown name throws.